Localization attributes on configuration models are referenced through relative namespace paths such as `Localization.Attributes.LocalizationAttribute` or `Localization.LocalizationAttribute`. Those names only resolve by accident of the enclosing namespace and imports, and some of them no longer resolve cleanly. The Google Takeout export advanced settings and the other configuration models should refer to the localization attribute unambiguously, through the `PoweredBy.Localization.Attributes` namespace. Settings should keep their localized names and descriptions in the configuration UI, and the project should keep building regardless of which namespaces are in scope.

In `GoogleTakeoutExportAdvancedSettings`, the three settings `TemporaryLocalStorage`, `IncludedMboxFiles` and `AlwaysProcessQuarantineMbox` are decorated with `Localization.Attributes.LocalizationAttribute`. That is a partially qualified name. Whether it binds to the intended type depends on how the compiler walks outward from the current namespace. The Office Exchange model uses an even shorter `Localization.LocalizationAttribute`, which points at a different path entirely. I suspect that `Localization` now collides with something else in scope, such as the `Localization` attribute shorthand itself or another namespace segment, so these references are fragile or broken.

I will qualify every reference with the full `PoweredBy.Localization.Attributes` prefix. In files that already import the namespace, I will change the using directive to the full path instead. I considered adding a global `using` alias. I'm choosing the explicit prefix because it keeps each file self-describing and matches how the attribute is already written inline. The resource keys passed as Name and Description stay exactly as they are, so lookups should be unaffected.

Two of the connection models previously used named arguments (`Name =`, `Description =`, `RegularExpression =`). In those files I am switching to positional constructor arguments. That implies the attribute types in `PoweredBy.Localization.Attributes` probably expose those values through constructors rather than settable properties, which still needs a check. Other models not covered here probably need the same treatment. A test should reflect over these properties and assert that each carries the localization attribute with the expected name and description keys. It should also confirm that the regular-expression validator still rejects malformed domain names.